The shared mode tests only exercise the health-point mode started from startGame. The timed mode, started from startGame1, gets no coverage of its start gauge, its birds crossing and leaving, scoring and saving the best, pause, resume, restart and menu, or mute. I want the same shared behaviour checked for the timed mode, so that a regression in either mode gets caught.

ModeTests already holds theories parameterised by start button, bird tags and expected gauge text, but each one has only the startGame row. That row expects things like "HP : 100 %" at start and "HP : 80 %" after birds escape. The simplest way to cover the timed mode is to add startGame1 rows to the same theories instead of copying the tests. The timed mode uses morhuhn3 and morhuhn5 for birds from left and right, morhuhn5 for the tap-score check, and scene 2 instead of 1 for the pause, restart and menu case. Its gauge reads "TL : 95 S" when fresh. After the same crossing wait it reads "TL : 82 S", which is the clock running down rather than damage.

Behaviour that exists only in the timed mode does not fit these shared theories, so it goes in its own test class. That covers clocks falling, a tap on a clock adding ten seconds, the time being capped at 95, and game over when time runs out. The expected values in the new rows depend on the timings the existing test bodies already use, such as the roughly 11 s for a bird to reach the far edge. The gauge strings need to match the timed mode's text format exactly. Mute should silence the same three sources in this mode, and that probably still needs a check against the timed mode's manager.